The axle, siren and vanish button actions are three near-identical classes. Each one repeats the car id field, the serialization, the memory size, the debug text, the copy and the car lookup, and they differ only in which car component they toggle. Any fix to the shared behaviour has to be made three times, and the copies can drift apart. Each button should keep only what makes it distinct, with no change to replay format or behaviour.

Today AxleButtonAction derives directly from GameAction. It declares CarId and a cached NetworkRigidbody, writes and reads CarId after the base fields, and adds it to GetMemSize and WriteDebug. Copy builds a new instance with TimeStart, TimeEnd and CarId. Apply just calls Start(session, true). Start looks up the car by sessionId, logs an error if it is missing, and then toggles AxleSupport. Siren and Vanish are the same code apart from the component. I plan to move all of this into an abstract base class, CarToggleButtonAction. It keeps the same field order and the same Write/Read sequence, so replays stay byte-compatible. Start calls an abstract Toggle(car), and a protected CopyTo fills in the shared fields of a fresh instance. I still want each subclass to set its own TypeId and own Copy, because GameAction.Copy must return the concrete type, and a reflection-based copy would be overkill. With the base doing the work, AxleButtonAction no longer needs its System usings.

The replay round-trip test enumerates GameAction subclasses and instantiates each one. An abstract base would make Activator throw, so that test must skip abstract types. It also fills only the fields declared on each type, so CarId would stop being populated. The test has to walk base types up to GameAction. With those two fixes it still checks that every button's CarId and times survive Write/Read and Copy.